In the showcase coroutine, the Fırat and Ceyda steps each repeat their own character search and "is it active" guard. The camera-follow steps should all find characters the same way, so that a missing or inactive character is handled consistently and the sequence stays readable.

Right now steps 3 and 4 each run FirstOrDefault over O.karakterler, matching on kimlik "firat" or "ceyda". The comment says this search also returns inactive characters, so each step then checks for null and gameObject.activeInHierarchy before calling Takip. Both of these steps repeat that pattern, which is easy to get wrong. I want both steps to use the shared Kim lookup and pass its result straight to Takip with the same arguments and waits as now. Dropping the guard is only correct if Kim already filters out inactive characters and Takip returns quietly on null. I still need to check both.

There is one subtle difference. The old code took the first match with that kimlik even when it was inactive, and then skipped the step. If Kim returns the first active match instead, a duplicate kimlik could now be followed where before it was skipped. I think that is acceptable, but it should be known. A test should confirm three things. An inactive or absent Fırat or Ceyda causes no follow and no exception. An active one is followed with 200f, 3.2f, 14 and 160f, 2.8f, 14f. The 16 s and 10 s waits that follow stay unchanged.